When every ally is shot down, the game never reaches game over. Downed planes retreat and stay in the retreat state forever. They should go idle once they have retreated out of the war area, so that the game-over countdown starts and the game restarts with every ally back.

Right now ObjectStatusControl returns true straight away for O_Retreat, and nothing ever moves a retreating plane on. RetreatTimeCheck already exists. It adds Time.deltaTime to _RetreatTime while WarAreaCheck(true, true, true) fails and resets the timer to zero on re-entry. It returns true once the plane has been outside for more than 3 seconds, but it is not called from the retreat branch. So downed allies never reach O_Idle, and GameOverCheck probably never sees them as out of play. The fix is to call RetreatTimeCheck in the retreat branch and switch the plane to O_Idle with ObjectStatusChange when it passes. I keep returning true so the plane keeps being driven that frame. I also reword the comment to say the timer moves a retreating plane to idle.

The UI side needs a per-frame step that counts the game-over timer down, then retries and restarts, or sets game over. The battle test should no longer force O_Idle by hand. Instead it should zero every ally's health and then pin down several things. The timer must start within a bounded time, and every ally must be O_Idle. The timer must still be running after 30 seconds. It must then reach zero, with health restored to 1 and IsAliveToBomber true. It must stay at zero one second later, so game over does not trigger again straight after the restart.